The parameter container is a partial class spread over many files, and several data-object fields are declared in more than one of them, including LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and Dev_Progress_1. C# does not allow a member to be declared twice across the parts of one class, so the model does not build. Each field should be declared only once for the whole class. Its name and type must stay exactly as they are, because dependency and refresh attributes look up these fields by name as plain strings.

This block, like its sibling files, probably belongs to the DatasetParameterContainer partial class. It declares LocalUserLevel, Dev_Progress_1, STD_LockingState_1, SU_Temperature_1 and STD_SWOptionActiveOverview_1 as public fields beside its attribute-set methods. Each one has a short comment saying how this file's entries use it. Other parts of the same class declare the same names with the same types, and that duplication stops compilation. The reason is clear: each generated or hand-written part declared the fields its own dependency lists needed, with no single owner.

I will delete these duplicate declarations from this file and from the other parts that repeat them, and leave nothing in their place. Renaming a field per file is not an option, because the DependencyAttribute and RefreshParametersAttribute lists name the fields by string, and a rename breaks those lookups without any compile error. Turning the fields into properties does not help either, since a property with the same name would still collide. The attribute methods in this file only name the fields as strings, so removing the declarations here does not change them. The comments go too. They only described usage local to each file.

I still need to check that every removed name keeps exactly one declaration somewhere in the class, with the same type. One part appears to keep STD_SWOptionActiveOverview_1 with a global:: qualifier, but I need to confirm where LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and Dev_Progress_1 end up. A test should check that the project compiles. It should also use reflection to confirm that each name listed in the dependency and refresh attributes resolves to exactly one field of the expected type on the container.